The routine that lays out the description labels and their link-label values keeps its running horizontal position in a variable called `ytext`. The name suggests a vertical coordinate, and a comment has to explain that it is really x. This misleads readers. The variable should be named for what it holds, with no change in behaviour.

Today the method returns early if `labelsDesc` is null. Otherwise it walks `labelsDesc` and the matching entries in `labelsTexts`. It adds each `Label` and then its `LinkLabel` to `Controls`. Every control sits at y = 30, and each one starts at the `Right` edge of the one before it, beginning at 21. The running value is stored in `ytext`, even though it is passed as the first argument of `Point`, which is the x position. The comment has to say "despite the name" to make up for this. I'm renaming it to `x` and shortening the comment, rather than leaving a comment to excuse a wrong name.

The layout logic stays exactly the same: the starting value 21, the fixed y of 30, and the chaining through `Right`. The loop still assumes `labelsTexts` has at least as many items as `labelsDesc`. This is a purely local rename, so nothing outside the method refers to it. A layout test should still show each control's `Left` equal to the previous control's `Right`, with `Top` at 30 throughout.